The yearly ESI report stops one day short of the financial year. For a year starting in Y, deductions dated 31 March of Y+1 are missing from the report. The report should cover the whole year through 31 March so that last-day salary rows appear.

The method builds the range end from FinancialYear2, which is the start year plus one, with the suffix "-03-30". That gives a year ending on 30 March, but March has 31 days. If the query's upper bound compares SalaryMonthYear against this string, any deduction dated the 31st is dropped. That is probably the case, since payroll often stamps the month-end date. The fix is to use "-03-31" and update the comment above it. I am not switching to an exclusive "next April 1" bound or to date arithmetic. The fixed calendar day is correct every year, because March always ends on the 31st. It also keeps the string form that the query already uses. Whether the bound is inclusive, and how it handles a time component, still needs a look in the query text.

A test should insert a deduction for an ESI employee dated 2033-03-31. It should call ESIYearlyReport with year "2032" and check that table 0 returns that row with its ESIGrossAmount.